The UI tests have no way to trigger a main-window menu command, so the "Analysis Tools > Open > Last Audio" action, which should reveal the newest saved program in the file explorer, goes untested. Tests need to be able to drive menu items by their visible captions.

The test helpers can already produce a tone as raw PCM and run forms, but they cannot reach into MainForm's menus. The new test wants to start from the menu bar and click "Analysis Tools", "Open", "Last Audio" in turn. So I want a helper that takes the form and a path of captions, descends level by level, and calls PerformClick on the last item. Matching on the Text users see keeps tests readable and independent of field names, which are probably private anyway. I find the top-level strips by looking under form.Controls[0]'s child controls for ToolStrips. That assumes a fixed layout and probably needs checking against the designer.

At each level I use First, so a caption that is wrong fails loudly instead of being skipped. After that I step into DropDownItems through an as-cast. If an item that is not a dropdown is followed by another caption, items is left null, and the next lookup throws. Only the final item has to be clickable. The test then checks what the explorer stub logs: "explorer.exe /select," followed by the program path.